Players whose assigned position is defensive midfielder get a large bonus in the first position slot of the adjustment table, where every other position in that column gets a penalty. As a result they appear to fit that slot as well as or better than a natural player. The defensive midfielder row should penalize that slot like every other non-matching position, so position fit is rated consistently.

The positionAdjustments table holds one row per position, and each row is a float array giving the adjustment when a player of that position is placed in each slot. Index 0 of every row I can check (LEFT_WINGBACK, CENTER_BACK, RIGHT_WINGBACK, LEFT_MIDFIELD, CENTER_MIDFIELDER, RIGHT_MIDFIELDER) is -100, and each row's own index is 0. The DEFENSIVE_MIDFIELDER row, index 4, instead starts with a positive 100. That is probably a dropped minus sign. The rest of that row reads like a normal penalty profile: 0 at its own index, mild values like -40 for nearby slots, -90 to -100 elsewhere. So the +100 is an outlier, not a deliberate choice.

The fix is to make that entry -100 and leave the row otherwise as is. I don't want to add clamping or checks in the code that reads the table, because the data itself is wrong and every other row is already correct. I haven't confirmed what the index-0 slot stands for, but the column is consistent enough that -100 is the clear value. A test should check that positionAdjustments[4][0] equals -100, and that a row's only non-negative entries are its own position or slots it deliberately tolerates, such as index 8 here. That guards against another sign slip.